In the thug hunt mission, the counter that tracks defeated thugs is named `AllDead`. The name reads like a flag meaning "every thug is down", yet it is an integer that goes up by one per kill and is compared against the thug count. This misleads anyone reading the completion and cancellation checks. The counter should have a name that plainly says it counts kills, and the mission's behaviour should not change.

Right now `ThugHunt` keeps an int `AllDead` next to `numOfThugs`. The start routine sets it to zero along with `numOfThugs = Thugs.Length`. `CheckThugsHunt` increments it for each kill and starts `MissionComplete`, which waits one second and then checks `AllDead == numOfThugs`. `Update` only runs the radius-leave cancellation while `AllDead < numOfThugs`. Each of these reads like a boolean test but is really a count comparison. I want to rename it to `Killed` so that `Killed < numOfThugs` and `Killed == numOfThugs` say what they mean. This fits the other renames going on alongside it: `obj` becomes `CarriedCivilian`, `Money` becomes `Cost`, and the capsule counts get their own names.

The field is private, so the rename stays inside this class. It touches the declaration, the reset, the increment, and the two comparisons, and nothing outside the class needs to follow. It is purely a rename. The per-kill coroutine, the exact-equality completion check and the reset on replay keep their current logic. I am not rethinking `==` versus `>=` here. A quick playthrough should confirm that the mission still completes when the last thug dies, still cancels when the player leaves the radius early, and counts from zero again on replay.